The test names and class summaries still carry job numbers, such as Job23_ and "jobs 23, 24". Those numbers refer to a work plan that means nothing to someone reading the tests. Tests should be named and described only by the behaviour they check, so that the names stay meaningful.

In EinstellungenTests the summary says "General settings and e-mail texts (jobs 23, 24)". The two facts are named Job23_EinstellungenLesenSpeichernUndAbbrechen and Job24_EmailTexteListenUndAendern. The part after the prefix already says what each test covers, so the number adds nothing except a link to an outside plan. I drop the prefix and the parenthetical and leave the rest of the wording alone. The same holds in ReportingTests (Job25, Job26) and BenutzerPagesTests (Job8, 18, 19, 20 and its summary line), and probably in further test classes, so I go through all of them in one pass. That way no mixed naming is left behind.

The test bodies do not change. Only the method names and doc comments change, so the behaviour under test stays the same. Test filters, CI configs or notes that select tests by "Job" probably need a look, because those names will no longer match. After the rename, the test run should show the same count of passing facts as before.